Across the test classes, the XML doc summaries on the [Fact] tests begin with labels such as "J4:", "J17:", "J18:" and "J20:". These codes mean nothing to someone reading the suite. One inline comment also refers to "the first commit's setSort", which ties the test to history that a reader cannot see.

Each summary should describe the behaviour it checks in plain words, starting with a capitalised sentence and with no code prefix. The setSort comment should state what setSort does and leave out the history. The goal is a test suite that explains itself.

Each test summary here opens with a tag like "J4:" or "J20:", followed by a clause such as "each report of File › Print Reports opens in the viewer…". The tags look like items from an outside checklist. Nothing in the code explains them, so they tell a maintainer nothing. Other test classes follow the same pattern with J19, J21–J28 and J30–J34, so I will change them all together to keep the style consistent.

For each summary I will drop the prefix and capitalise the first word, so "the Home page" becomes "The Home page" and "each report" becomes "Each report". Some summaries already start with a capitalised term: "View › Filter: New", "View › Columns", "Utility › Untransfer". Those keep their wording as it is. One case needs care: "View › Filter: New" contains a colon of its own. Only the leading "J17: " should come off. The rest of each sentence stays word for word, because the wording describes what the test asserts.

In the View › Columns/Sort test, the comment "the first commit's setSort takes off only the last "desc"" explains why GroupField1 ends up as "ASSET_GL desc". Its useful content is the behaviour of setSort. The history reference adds nothing and points at history no reader can check, so I will cut the comment down to "setSort takes off only the last "desc"".

These are comment-only edits, so no assertions, test names or code paths change. The tests should pass exactly as before. All that is needed is a build and a run of the suite to confirm that nothing changed by accident.